When a subscription payment is paid, the subscription it pays for is not brought up to date. Its active and trial state, resource, dates and count-card sessions stay as they were. Upgrading to another resource also has no price. A paid order should show up on the subscription, and an upgrade should be charged a fair amount.

The subscription manager contract offers little beyond recording a subscription change for a tenant, subscription, state and reason. So the payment side has no single domain operation for applying a paid order. I add one to the interface that takes the tenant explicitly, because the implementation switches tenant with CurrentTenant.Change and will probably run from a payment handler outside the request's tenant. Keeping it in the domain service, not the payment app service, lets every payment path and the tests share one rule set. It also keeps the Resource lookup for ResourceTypeId in one place.

The edge cases follow from its parameters. An empty resourceId leaves the resource alone. A null isInTrialPeriod keeps the current flag. New and BuyNow take the payment's period. Extend and Upgrade move the end date, and without an end date they add dayCount from the old end, or from now once ended. Count cards add subscriptionCount to both Count and RemainingCount. I also need an upgrade price from the current resource, the target and the remaining days; its exact formula still needs settling. The interface now uses PaymentPeriodType, ResourcePaymentType and Resource, so it has to import the Payments and Resources namespaces. Tests should check the resulting dates, counts and resource, and the created and extended subscription events.